The DUTs menu never lists the DUTs, so users cannot pick a DUT from it to configure or check its serial port. It should show one entry per configured DUT (the number set by NumDUTs), each labelled with its port name or "Configure...".

Right now the loop over NumDUTs builds a menu item for each DUT. It gives the item its text (the index plus one, followed by either the open port's name or "Configure..."), a name like "DUT0MenuItem", and a DUTMenuItem_Click handler. But it never attaches that item to DUTsMenuItem, so the items are built and then lost. The simple fix is to add each item to DUTsMenuItem.DropDownItems inside the loop. I can't define them in the designer instead, because the count comes from a setting at run time.

I'll also clear the drop-down before the loop. This setup code may run again, for example after NumDUTs changes, and without the clear the entries would pile up; I still need to check its callers. The old items only hold handlers pointing back to the form, so dropping them is fine. DUTMenuItem_Click probably works out the DUT index from the item's Name, so I'll keep the naming as it is. A test should check that there are exactly NumDUTs entries with the right labels, that NumDUTs of 0 gives an empty menu, and that running the setup twice does not duplicate entries.